The tempo dialog's up, down and OK handlers all parse the tempo text into a local called `d`. That name says nothing about what the value is, so the handlers are harder to read than they need to be. The same kind of cleanup is going on across the project. The variable should get a name that says it holds the tempo, with no change in behaviour.

Each of `UpClicked`, `DownClicked` and `OKClicked` declares `int d` and fills it with `Int32.TryParse` on `textTempo.Text`. Up increments it and writes it back only if it is at most 255. Down decrements it and writes it back only if it is at least 32. OK accepts 32 to 255 inclusive, assigns `Tempo`, calls `Close()` and then sets `SuccessfullyClosed`, because Closed resets the flag. The only problem is readability: `d` is opaque. Renaming it to `tempo` fits the other handlers being renamed in the same pass, such as `f` becoming `offset` in the increase/decrease dialog.

The rename stays local to each method, so nothing outside the file has to change. The new local `tempo` differs only in case from the `Tempo` property. That is legal in C# and reads clearly, because the assignment `Tempo = tempo` keeps them distinct. I keep the bounds, the comparison operators, the order of `Close()` before setting the flag, and the comments exactly as they are. A test would pin down that behaviour is unchanged: up stops at 255, down stops at 32, unparsable text is left alone, and OK sets `SuccessfullyClosed` true only for values from 32 to 255.